The AD object picker code should read more cleanly. It compares a boolean explicitly against false and stores the dialog result in a temporary that is only checked once. Other files have similar small problems in names and doc comments. The behaviour must stay the same.

In the picker code, the check `App.IsComputerDomainJoined == false` chooses between `Locations.Workgroup` and `Locations.JoinedDomain` as the default location. Writing it as a negation reads more naturally and keeps the #151 comment attached. After that, `dialog.ShowDialog()` is assigned to a local `DialogResult result`, and that local is compared against `DialogResult.OK` once and never used again. Comparing the call's return value directly removes the variable. The early `return false` when the user cancels stays as it is. None of this changes behaviour.

One thing to confirm first: I am assuming `IsComputerDomainJoined` is a plain bool. If it were a nullable bool, `== false` and `!` would behave differently, or `!` would not compile. That needs a look before I rewrite the check. This cleanup goes along with other small fixes, such as giving `InvokeDialog`'s window handle parameter a descriptive name and correcting doc comments in the SetACL enums. No new tests are needed. Existing picker tests, if there are any, should still pass in both the domain-joined and workgroup cases.